In Gang, the final attack, defense and HP are computed by passing the bare numbers 0, 1 and 2 to CombatantUnit.CountValue. Readers have to know the index mapping to see which stat is meant. The calls should say by name which stat each one computes, with no change in behaviour.

Right now FinalAtk, FinalDef and FinalHp each come from CombatantUnit.CountValue(am, smm, leftPm, rightPm, n), with n set to 0, 1 and 2. The meaning of those indices lives inside CountValue and how it picks a stat. So nothing at the call site in Gang shows that 0 means attack. If the order ever got swapped, a reviewer would not notice. I want the calls to name the stat instead, using CombatantUnit.ATK, DEF and HP.

CountValue probably takes an int selector, so named integer values on CombatantUnit fit that signature without touching the method. Switching to an enum would mean changing CountValue and every other caller, which is more than this task needs. The one thing to confirm is that ATK, DEF and HP on CombatantUnit equal 0, 1 and 2 in that order. If they already exist I use them; if not, they have to be added with exactly those values. Other callers that still pass raw numbers probably deserve the same cleanup, and I need to check for them. A test should pin down that FinalAtk, FinalDef and FinalHp give the same results as before.